The survey popup has fallen out of step with the current UI and engine API and no longer builds cleanly. The title and description text fields and the centred glow and button still use enum members for anti-spill behaviour and anchor reference that no longer match the current UI library. The file also imports namespaces it does not use. The popup should compile against the current API and still look and behave the same: wrapped title and description, glow and green button centred, and a click that opens the survey. Several other UI files need the same kind of update.

The popup builds its content by hand. The title (font size 35) and the description (font size 32) are multiline text fields aligned left and bottom, with the description placed 5 pixels below the title. Both set AntiSpillType.AUTO. A nine-slice glow and a button from MenuUtils.CreateNineSliceButton are both centred horizontally and vertically with AnchorReference.INSET. The button's onClick calls OpenSurvey with the survey URL and the markAsOpened flag. The usings for EngineOnline.Engine.Analytics and UserInterface.Helpers do not appear to be needed by anything in the file.

This is part of a wider migration. Other UI files are moving to renamed enum members, such as the GameSocialComponent.Notification clan values and EResolveMenu's Detailed and Simple becoming Full and MissingOnly, and they are trimming dead usings. For this popup I switch the text fields to AntiSpillType.None and the glow and button to AnchorReference.Parent, and drop the two unused usings. I keep to the member names the library now exposes. I don't add aliases or wrappers, because the other files update their call sites directly and a local shim would only hide the change.

The risk is in meaning, not in compiling. AUTO and None do not obviously mean the same thing. The fields are multiline, so wrapping should still handle long survey text. Still, I need to check what None does in the current library and whether long subtitles or descriptions now spill past the window or overlap the character art. The same goes for Parent: it has to give the same centring frame INSET did, so the glow still sits behind the button. A test or visual check should confirm three things. Long and short text keep the title-above-description layout. The glow and button stay centred and aligned with each other. Clicking still calls OpenSurvey with the right URL and flag.